When I choose to continue an existing calibration and pick a file that is malformed or isn't a saved calibration, loading fails badly. It should show a clear message saying the file couldn't be loaded, leave the file released so it can be overwritten, and let me carry on.

Right now the load path opens the chosen file, builds an XmlReader with DTD processing prohibited and no resolver, and hands it to the XmlSerializer. The result is cast straight to CalibrationUtility and replaces calUtil. Then PW is reattached, the file is closed and UpdateFromFile runs. On a truncated or foreign document, Deserialize throws InvalidOperationException. That exception skips file.Close(), so the handle stays open, and nothing tells the user what went wrong.

I'll wrap only the Deserialize call. On InvalidOperationException I close the file, show a warning that says "Failed to load calibration data..." and return early. That way calUtil is never reassigned and neither PW nor UpdateFromFile touches a half-loaded object. I'm not using a broader catch or a using block, because I don't want to hide other failures. The test should write a truncated calibration XML, pick it through the continue prompt, check the exact warning text, and then prove the file can be rewritten.